In the collision lookup, the local holding the first result cast to ShipToShipCollision is called `col`. That name does not say what it holds and is easy to confuse with the `collision` variable next to it. It should get a descriptive name, with behaviour left exactly as it is.

The method takes the first result, or NoCollision.Instance if there is none. It casts that to ShipToShipCollision and keeps it in `col`. If the hit is tangential, it computes `diagonal`, calls ShipsOnSameAxisSeparatedByNearDiagonal and discards the result. It then rebuilds `collision` by merging the Others of every tangential ShipToShipCollision in `result` that has the same Time. The short name `col` sits beside `collision`, which is the value actually returned, so readers have to keep checking which is the typed view and which is the return value. Renaming the local to `shipToShip` makes it plain that it is the ship-to-ship interpretation of the same object.

This is only a rename inside one method, so every reference must change together: the null and IsTangential check, the Others.First() argument, and the Ship and Time uses in the merge, including the lambda's comparison against the outer Time. The lambda's own `c` parameter does not clash with the new name. No other code refers to this local. Existing tests of tangential multi-ship merging should pass unchanged.